The test suite exercises the project's map generation, but it does not cover how a project is opened, saved or replaced. Nothing checks that opening a height or normal image derives the other maps, or that pasting with no image on the clipboard leaves the project alone. Nothing covers starting an empty project, the drop menu for images, project files and models, a save and reload round trip, a truncated project file, the "save changes" prompt on new project, or replacing the base image. These paths deserve coverage so regressions in them show up.

The existing tests in this class load a bricks bitmap and check the colours of the generated maps through Mid. They drive the window through the harness's Ui helper and call private methods by reflection through Call. What they never touch is the project lifecycle in workPanelGUI, meaning the loaders for other base types, paste, empty projects, drag and drop, saving and reloading, and the unsaved-changes prompt. I want one test for each of these paths, written against behaviour a user would notice.

Many tests need a known starting point, so I'll add a small Fresh helper. It clears changedSinceLastSave, loads the bricks diffuse through loadDiffuseBmp, then clears the flag again, so no later step triggers a save prompt by accident. The files these tests write go under the temp directory with a random name, which keeps runs from colliding. A Temp helper builds that path and takes a suffix so the extension is right.

For the loaders I only assert what can be observed. loadHeightBmp should set projectBaseType to Height. It should also give a normal map whose pixels differ across a brick edge and stay bluish on flat ground. For loadNormalBmp, I feed a bitmap split into two slopes and expect projectBaseType Normal. I also expect the derived height to differ in alpha between two points in the left half. On paste, Mono's X11 clipboard probably carries no images, so I can only cover the no-image branch here. I set text on the clipboard and check that the base type and title stay "bricks". The empty-project test checks that the project is not isEmpty, that its type is Custom, that baseTexture is null, and that the diffuse is opaque white.

Drag and drop goes through a context menu. So the harness gets a ClickMenuItem helper that looks through Mono's internal Hwnd table for a visible ToolStripDropDown. When an item's text matches, it closes the menu, clicks the item and returns true. If no menu shows that text it returns false, and the test fails with an Assert.True instead of hanging. I drop a png and pick "Create New and Import as Height". I drop a saved .mndtx2 and pick "Open Project". Then I drop a three-vertex .obj, pick "Import Custom Model", and check through GLGeometryManager that "Import Custom..." has 3 vertices. Replacing the base image uses "Replace Diffuse Base Image" on a 48-pixel image. The test checks that baseTexture takes the new size while a contrast of 2.5 survives.

For saving, I set the diffuse brightness, lightIntensity and an export suffix, and point lastSavePath at a temp file. Then Ctrl+S goes through OnKeyDown, so the real shortcut path runs. Afterwards changedSinceLastSave must be false. After Fresh and loadProject, each value must come back, along with the composite diffuse colour and base type Diffuse. For a truncated file I cut the saved bytes in half and use AnswerMessageBox to dismiss the error with a 10 second wait. The test asserts a box appeared and the project fell back to Custom.

The unsaved-changes prompt comes from Ctrl+N with changedSinceLastSave set. The box text must read exactly "Save Changes: Save Changes to 'bricks'?". Answering Cancel keeps the project, and answering No leaves an empty one. Pinning the exact wording and both answers guards the prompt against silent changes.